When a switch runs with a waiter for interactive feedback, the update inside it reports no progress. The notifier is already available at that call site but never reaches the set-selector-and-update operation, so users see no update progress during the switch. The notifier should be passed through so progress reports reach the user.

Right now the static helper SetSelectorAndUpdate always calls cmdImpl.SetSelectorAndUpdate with null as the last argument, which is the update notifier slot. It is used from two places. One path runs synchronously and applies pending changes afterwards. The other runs inside waiter.Execute, and an updateNotifier is already in scope there. Because the helper has no way to accept that notifier, it gets dropped, and the update behind the waiter cannot report progress.

I'll add an UpdateNotifier parameter to the helper and forward it in place of the hard-coded null. The waiter path passes its updateNotifier. The synchronous path passes null explicitly, so its behaviour stays the same. I'm widening the helper instead of calling cmdImpl directly from the lambda so both call sites keep one wrapper. The other null arguments stay as they are. I should still check that cmdImpl.SetSelectorAndUpdate handles a non-null notifier correctly. A test should confirm that the notifier given on the waiter path receives update notifications, and that the synchronous path still works with null.